When a character's name tag is hidden and then shown again, its profile texture and sprites never come back; only the nick returns. Live characters should get their portrait back when the tag reappears, while dead characters should keep showing only the nick.

In OnFollowTargetVisibleChanged, the branch for the normal case calls NGUITools.SetActive on mTexture and SetActive on each entry in mSprite with a hard false, whatever show is. So once the follow target goes invisible and visible again, the portrait stays hidden. Even the doc comment says both branches hide everything. The fix in that branch is to pass show instead of false, and to rewrite the comment to match: hidden when only the nick is shown, otherwise following show.

That alone would break Die(). Die() hides the texture and sprites, but a later visibility callback with show true would switch them back on for a dead character. I don't want to add a separate dead flag. Die() should set displayOnlyNick to true so the existing nick-only path keeps them hidden. I'm assuming the onlyNick check in that method reads displayOnlyNick, and I should confirm that. A test should cover both cases. A live tag toggled false then true has its texture and every sprite active again. After Die(), toggling true leaves them inactive. Null mTexture or mSprite must still be tolerated.